After search results are bound to the results grid, the grid is supposed to start with no company picked. Often it does not: part of the first row stays selected. The banner of advertisers then fails to come back as it should, and that includes after a language switch while a firm is shown. Binding results should leave no row selected at all.

Before the data source is assigned, the code unhooks SelectionChanged, and it rehooks it afterwards, so that binding does not pick a company. It then deselects only SelectedCells(0). The old comment says the grid selects its first cell on binding, but the grid is probably in full-row select, so binding selects the whole first row. Turning off a single cell leaves the other cells selected, and SelectedCells stays non-empty. Later code that treats any selection as a chosen firm then sees one, which is likely why the advertiser links don't return after Reset or a language switch. I'll call ClearSelection() instead, which drops every selected cell and row at once. I'll keep the Count > 0 guard and fix the comment to say "row".

Tests should check that SelectedCells is empty after the first load, after Button_Reset, and after clicking a row and then switching language. In each case the advertiser links 1001–1021 should be back.